In the clock editor, opening the clock details dialog right after typing an IP address hands the dialog the previously saved setting, not what is on screen. Auto Detect inside the dialog then connects to the old address. The dialog should start from the values currently typed in the editor.

Today DetailsButtonClick builds a ClockSettingDetailsForm and passes it _value directly. It also copies _value.ReadTimeout and _value.WriteTimeout into the form. _value probably only picks up the editor's text boxes and combo boxes when UpdateData runs, so anything typed since the last sync, such as a new IP, never reaches the dialog. The fix is to call UpdateData before assigning Clock. That way the dialog's Auto Detect uses the typed address, and the values written back on OK start from the current screen state. I prefer this to having the dialog read the editor's controls itself, because it keeps the existing flow where the dialog works on the setting object. I will update the summary comment on DetailsButtonClick to say this.

I still need to check that UpdateData has no side effects, like validation popups, when fields are half filled. The test should open a new clock definition, type a name, connection type and IP, then open the details dialog. It should assert that the dialog shows the default timeouts and that details.Clock.Ip equals the typed address. Finally it should change the read timeout, confirm both dialogs, and check that the saved clock row stores the new value.